Web assets that have been cached locally often fail to load from the cache. The updater saves each file under one sanitized name, but the file loader builds its path a different way, so the two paths don't match. Saving and loading should use the same local name, so cached assets are found reliably.

Today UpdateLocal builds the cache path by appending asset.assetId to config.localPath. It removes ":", ";", "&", "%" and "=", collapses "//" to "/", and applies one more replacement. T70L_FileIOLoader.Load builds its read path differently. It takes asset.basePath and only rewrites "http://" to "http/" and "https://" to "https/". So any id containing a query string, an ampersand, a percent or an equals sign is written to one place and looked up in another. Even a plain "https://host/x" comes out as "https/host/x" on save and on read only by coincidence of the replacements.

I'll pull the sanitizing chain into an internal static method on T70L_AssetUpdater that takes only the asset id. UpdateLocal will use it, and the loader will call it for every id that doesn't start with "file://". Making the method static means the loader needs no updater instance. A copied replacement chain would drift again. A test should pin down that an id with a query string maps to the same path on both sides.